When a user turns push notifications on during setup, the app should register this device's push token with the server and remember that token in its settings. When the user leaves push off, no token should be stored and the server should know of no device. Today the tests only check the on/off flag, so a missing or unnecessary registration goes unnoticed.

For push, the setup test only checks that Settings.DAT holds PushNotifications=0 when the user declines push. The push test only checks that incoming pushes show as notifications and open their item. Neither checks the registration that makes server pushes possible. I want the device to hand its token to the server when push is on, keep that token in settings under a PushNotificationsToken entry, and do nothing of the kind when push is off. The registration code and the stub server's Store.Devices still need a look, to confirm where the token is sent and how it is recorded.

In the declining test I assert that Settings.DAT has no PushNotificationsToken line and that fixture.Server.Store.Devices is empty. In the push test I keep the files directory in a variable so I can read Settings.DAT afterwards. I then assert that it holds PushNotificationsToken= followed by the value the server stored under the key "5a3f0c9e2b7d4e11". That key is probably the test device's fixed id. Comparing against the server's own value ties the saved token to what the server actually received, which matters more than a fixed string. One risk: the fixture's server is shared, so if another test in the same fixture registers a device first, the emptiness check could fail. I need to check how the fixture is scoped.